The TV, cameras and VOD views each use their own names for what are the same filter states: nothing selected, show everything, only the user's own package ("Twój pakiet"), and hide the special XXX package. They also use their own names for content types. Since the shared filter and content-type definitions are being unified, this TV channel list view no longer builds against them, and the container import is out of date too. I want this view on the shared names and the current container namespace, with filtering and data loading behaving exactly as they do now.

Today this view loads its channel list by subscribing to DataService.GetDisplayObjectsForTypeObservable with ContentType.ChannelDisplayObject. FilterDataInCategory resets everything when no category is chosen and the filter code equals FilterNames.None. Otherwise the item predicate works in two ways. With a selected category, it requires the category match, then applies a package check on the item's first package when HideChannelsXXX is set in hideChannelsXXXFilterStatus, then an access check when WithOnlyAllowed is set. With no category, items pass only when AllCategories is set, followed by the same kind of hide and access checks. The handler near the end sets hideChannelsXXXFilterStatus to HideChannelsXXX or None, depending on what ShowXXXMapper.setHideXXXFilter returns.

The shared FilterNames and ContentType definitions now use one vocabulary for every view. The cameras view already maps its Extra/Plus/All to SPECIAL_PACKAGE_XXX_HIDE_ENABLED, TWOJ_PAKIET_ENABLED and WSZYSTKO_ENABLED. The VOD view maps Extra/Vipe/Vod the same way and Clear to NONE_SELECTED. The TV filter panel maps All and IsTwojPakiet, and it now requests ContentType.LIVE instead of ContentType.TV. The old names this view uses (None, HideChannelsXXX, WithOnlyAllowed, AllCategories, ChannelDisplayObject) have to move to the new ones by meaning. None becomes NONE_SELECTED, HideChannelsXXX becomes SPECIAL_PACKAGE_XXX_HIDE_ENABLED, WithOnlyAllowed becomes TWOJ_PAKIET_ENABLED, AllCategories becomes WSZYSTKO_ENABLED, and the channel content type becomes LIVE. The panel and the list then agree on the same request.

I could add aliases in the enum for the old names so this file stays as it is. I'd rather not. Aliased flag values with different names are exactly how the views drifted apart, and a switch over aliases in the filter panel would fail to compile on duplicate case labels. Renaming at the use sites is mechanical and keeps one name per bit. The Unity import moves from Microsoft.Practices.Unity to Unity, probably because of the container package the project now references. I should check that nothing else in this file depends on types that stayed in the old namespace.

The main edge case is the flag arithmetic. HasFlag and the == comparison with the mapper's result only keep their meaning if every new constant has the same bit value as the old one it replaces, and if NONE_SELECTED is still the zero/empty value that FilterCode.Equals tests against. I need to confirm that in the enum, not assume it. The XXX-hide branch reads IsExtra when a category is selected and isXXX when it is not. I'm not changing that here; the rename touches only the names. The "first package" access still assumes every item has at least one package, and that is unchanged too.

Other places still need a look. ShowXXXMapper.setHideXXXFilter has to return the renamed hide constant, or the comparison here silently falls into the else branch. Whatever publishes FilterData to this view has to send the new codes. The comments here still mention the AllCategories and HideChannelsXXX wording, so they could be brought in line as well. The data service must actually serve channels under ContentType.LIVE.

A test should pin down behavior, not names. It should check that an empty category list with the nothing-selected code clears the filter. With a category selected and the hide flag on, extra-package items should drop out. With the Twój pakiet flag on, only items that IsAccessAllowed accepts should remain. With no category and the show-everything flag off, nothing should pass. The mapper returning the hide value should enable hiding, and any other value should clear it.